AutoUpdateHostedService builds and validates its release channel options with its own inline code, while ReleaseUpdateCheckHostedService already has a helper that does the same thing. The two services should accept and reject options by one shared rule, so a fix to one cannot leave the other drifting.

Right now the AutoUpdateHostedService constructor throws ArgumentNullException when options is null. It takes options.Value and falls back to a new ReleaseChannelOptions when that is null, then calls Validate. ReleaseUpdateCheckHostedService has a Validated helper whose comment describes the same intent: a missing value falls back to defaults and Validate still runs on it, so bad settings fail at construction. Keeping two copies invites divergence. I want to call that helper rather than write a third one or move it into a new shared type, because it is small and already sits in ReleaseUpdateCheckHostedService. It is private today, so it has to become internal. Probably only the two services use it.

The behaviour I expect to keep is the same fallback and validation. I still need to check that Validated throws ArgumentNullException for a null options argument, as the inline code did. A constructor test should pin three cases: null options, a null Value that falls back to defaults, and invalid settings that throw during construction.